Forging formulas gain proficiency (their current experience) as they are used, but that progress is lost on restart. After loading a save, each formula's proficiency comes back as whatever the freshly read formula row holds. Players lose their progress. Formula proficiency should be saved with the forging state and restored when that state loads.

Right now getSaveData writes only m_config through CoreArchive.SaveData, using m_config.Version. loadSaveString rebuilds a DuanZaoConfig from the string, dedups FormulaID and resets m_saveVersion. The per-formula cexp lives in the EquipFormulaConfigs rows, which are never part of the save, so a reload leaves them at whatever they were read as. I could add a separate save slot for the formula table. The simpler route is to attach a transient ConfigValue named "cexp" to m_config before FromString runs. On save it serializes EquipFormulaConfigs with the CanSave flag. On load it feeds the LuaTable back through CoreArchive.Load into EquipFormulaConfigs.Instance.GetAll(). After loading I clear it to an empty string so the stored string doesn't linger in the config. Because the formula rows now affect the save, the version passed to SaveData should be the larger of the two configs' versions, so a change to either one counts.

Edge case: when FromString fails, we clone the default DuanZaoConfig, and the cexp rows probably stay as they were. I also still need to check that the clone doesn't drop the added value. The test should record a formula's CurExp, save, zero that row's cexp, reload, and assert CurExp matches.